The program now reads and writes map settings through an asynchronous store, but StringSpatialSetting only accepts synchronous retrieve and save callbacks, and its saved value can only be refreshed by blocking. String settings need to accept asynchronous callbacks and to reload their saved value without blocking, as other spatial settings are starting to do. Older callers that pass synchronous delegates must keep working.

Today StringSpatialSetting holds a readonly Func<string> for retrieval and an Action<StringSpatialSetting> for saving. The constructor calls the retriever once to snapshot _savedValue and DisplayValue. The new storage API returns Task<string> and Task, so a caller would have to wrap those in blocking delegates itself. The base SpatialSetting is gaining a virtual ResetAsync, which by default calls Reset. SelectableMapSetting is getting the same treatment, so I follow its pattern: an extra constructor overload that takes Func<Task<string>> and Func<StringSpatialSetting, Task>, plus an override of ResetAsync that awaits the async retriever.

The overload chains to the existing synchronous constructor with blocking wrappers. That means the initial snapshot still blocks once at construction, and saving still goes through the synchronous path. Unlike SelectableMapSetting, I am not overriding SaveAsync here. That is probably worth a look later. I drop readonly from _retrieveSavedOrDefault, though the overload, being a constructor, could assign it even if it stayed readonly, and I store the async retriever in a separate field. When that field is null, as it is for the old constructor, ResetAsync falls back to base.ResetAsync and therefore to Reset. A test should check three things. First, ResetAsync with the async form sets DisplayValue and the saved value from the awaited result. Second, the sync form still resets through Reset. Third, construction through either overload captures the initial value.